Two separate GameEvents definitions exist side by side and cannot coexist. Listeners on the whole-bus event, such as this controller, StageController and the transition view, do not hear events sent through the string-keyed dispatch. There should be one bus where those listeners hear every event.

Right now this controller subscribes OnDispatchEvent to Events.DispatchEvent after its sub-controllers. It unsubscribes on teardown unless GE2GameManager.isApplicationQuitting is set. StageController and GenericTransitionView follow the same pattern. GameEvents is declared twice as a non-partial class, once with the multicast event and once as the string-keyed bus, so I make both declarations partial. Once they are merged, the event name DispatchEvent probably collides with a dispatch method on the class. The doc comment right after the event describes dispatching with null data. I rename the event to EventDispatched and leave the method alone, because renaming the method would touch every caller that dispatches. Only a few subscribers need updating, and each subscribe/unsubscribe pair must change together so nothing leaks.

The string-keyed dispatch only calls its per-name delegates, so I also raise EventDispatched(EventName, data) after them. The empty-delegate initializer means that call needs no null check, even with no subscribers. Data can be null, so listeners must still guard against it. I still need to check that no other dispatch path raises EventDispatched as well, or listeners would get the same event twice. A test should dispatch ModelReady through the keyed path and confirm that this controller and StageController each receive it exactly once. It should also confirm that nothing is delivered after teardown unsubscribes.